The XML doc comments on this gap-filling model's properties (Source, DataUse, Key) do not follow the usual .NET wording: they don't begin with "Gets" or "Gets or sets" and have no final period. We want them in the standard style so analyzer warnings stop and the docs read the same across the codebase.

Source is an auto-property with a getter and a setter. DataUse and Key are expression-bodied and read-only: DataUse returns Source?.DataUseType, or DataUseOptions.Client cast to long, and Key returns Calculator?.Guid. Their summaries are bare noun phrases with no closing period, which the documentation style rule flags. So the fix follows the accessors. Source becomes "Gets or sets where…", and DataUse and Key become "Gets…". Each sentence ends with a period. The existing meaning stays, including the see cref to DataUseOptions. Only the comments change; no behaviour or signature is touched.

The same sweep runs across the other declaration files. Settable properties such as DataUseType, Identifier and SpecificOptions get "Gets or sets", and get-only ones like Caption get "Gets". Type and method summaries only gain the period. No runtime test is needed. The real check is that a build with the documentation analyzers enabled reports no remaining warnings for these properties.